Several installed components (the multi-view setup app 102, the quick-settings components 011 and 013, and the screen-ratio component 022) refer to TV service profiles and service types by names that the Types enums lack. Those components cannot build or load against the TV service types today. The names they use should resolve to the existing profiles and service types, so the components run unchanged.

The profile enum already keeps one alias for a caller: PROFILE_CURRENT equals Main for the MobileBFF component (014). The other components spell the same profiles differently. 102 uses UserMain. 011 and 013 use MAIN, Digital for caption data, and Invalid. 022 uses Live for the live TV profile. 102 also asks the service type enum for Virtual, meaning the TV Plus virtual channels. I follow the existing pattern and add aliases with the same values: UserMain, MAIN and Digital equal Main, Live equals LIVETV, and Virtual equals ChannelTypeVirtualChannel. I do this instead of editing each component, because the components compile against these enums and the aliases leave every existing value unchanged.

Invalid is different because it is a new value, -1, and no profile uses it. I need to check that no code enumerates Profile values or expects only values of 0 and above. Aliases also make Enum.ToString ambiguous for Main, so logs may print another name for it. Digital mapping to Main is my reading of "the main one's digital data", and I should confirm it. Tests should pin each alias to its target value, and Invalid to -1.